Several names in the stage screen are opaque, and so are some in related files. The panel that shows the player's money is called Menu3, which tells a reader nothing about what it holds. The local flag passed to the Completed screen is called `gold`, but it is true only on the first gold clear. That makes it easy to confuse with Entry.Gold. I want these renamed so they say what they mean, with no change in behaviour. Neighbouring code with similar cryptic names, such as the planting index counters, the plant's watering state and the map's chapter loop variables, should get the same treatment.

In this file, Menu3 is a MapSprite built from Textures.Stage.UI. It is set up 3x3 with 40,40, tinted light blue and anchored top-right. Each draw, its Width is derived from MoneyNum.Width and it is positioned under GoalsMenu's rectangle, right next to the Money sprite and the MoneyNum text. So it is purely the background panel for the money display, and the "3" carries no information. I'll call it MoneyMenu. The name matches the existing Menu field and the Money/MoneyNum pair, and it is a private field, so nothing outside the class should break. I still need to check the rest of the file for other uses.

In the completion block, `gold` starts false. It is set true only when the clear time is under Entry.TimeGold + 1 and Entry.Gold was still false. Entry.Gold is then set true in either case, the profile is saved, and the flag is handed to the Completed constructor. The name `gold` reads as "this clear was gold", which is wrong for a repeat gold clear, where the flag stays false. I'll rename it newGold and fix the comment that refers to it. I'm renaming rather than restructuring, for example by passing Entry.Gold plus a separate bool, because the current logic is correct and the aim is clarity only. The order of save before AddScreen stays as it is.

The same pass covers other files. In the planting loop, do1/do2/hj become firstHalfIndex/secondHalfIndex/tileIndex, matching the interleaved order the comment there describes. In the plant class, Hungry/HungryState become Thirsty/ThirstyState, since clicking plays Sounds.Water and rain clears the state, so the condition is about water. That one is public, so every reference elsewhere in the project needs updating and the build will catch any I miss. In the map screen, `a` and `scroll` become scrollAcceleration and scrollSpeed, and iterator/increment become firstStage/stagesPerChapter. The chapter comments need the new names too.

This is a behaviour-preserving rename, so there is little new to test. The build must compile cleanly. A manual or automated check should confirm a few things. A first gold clear still shows the new-gold state on Completed, and a repeat gold clear does not. The money panel still resizes with the MoneyNum width. Planting still fills tiles in the interleaved order. Rain above 0.5 power still waters a thirsty plant.